Three query helpers in the DataBase class wrap their failure handling in an if/else on the exception message where both branches return null. The noise hides the real behavior and likely draws unused-variable warnings. Simplify it without changing what callers get back.

In each of the three methods the catch block captures the exception as E, calls Dispose(), and then checks whether E.Message is null. Both branches return null, so the check decides nothing. The variable exists only for that check, and the branching suggests to a reader that the message matters when it does not. The observable result today is simple: any exception leads to Dispose() and then a null return.

I'll switch each handler to a bare catch that calls Dispose() and returns null. That keeps the behavior identical and drops the pointless variable. Logging or rethrowing would change the contract callers depend on, since they probably test for null, so I'm not doing either here. A bare catch with no declared type catches more than catch (Exception) only in the rare case of non-CLS exceptions, so for practical purposes behavior is unchanged. A test should force a query failure in each method and assert that it returns null and that Dispose runs.